Comparing two page server controls for equivalence currently has to cast their localized caption and image values with `as LocalizableValue` before asking whether a value exists in the current culture. Callers of these localizable properties want to check per-culture presence and read values directly from the property type. Casts like this are noisy. If the runtime type ever differs, they fail with a null reference instead of giving a clear answer.

Right now the equivalence check casts `pageServerControl1.Caption`, `pageServerControl2.Caption`, and the `Image` values of the image properties to `LocalizableValue` so it can call `HasCultureValue(GeneralResourceStorage.CurrentCulture)`. Captions and images are compared only when both sides have a value in the current culture. The casts exist only because the declared property types do not expose `HasCultureValue` themselves. An `as` cast that fails gives null, so the call would throw a null reference rather than report a type mismatch. A similar cast turns up where a caption's `Value` is read through `LocalizableValue<string>`.

Sprinkling more casts would keep the fragility, so I'd rather make the declared localizable types carry `HasCultureValue` and `Value` themselves, so every call site can drop the cast. That change sits in the localizable types' own definitions and probably touches other callers too, which I still need to review. The comparison semantics must stay as they are. Tests should cover four cases: both sides with a culture value and different values gives false, one side missing the value skips the comparison, both missing skips it, and null `Caption` or `Image` values are handled however the type defines.